The power-up set in StateSwitcher has no entries for the snail, hover and falling-tombstone effects, so other code has nothing to name them by. Callers of ExitPowerup must also pass both flags every time, even though most just want a plain exit.

Today StateSwitcher.PowerUps ends at RandomGadget, and ExitPowerup requires lastPowerUp, startInvincible and doShockwave on every call. Other code that is being added wants to refer to the snail, hover and falling-tombstone states and to exit a power-up without spelling out two false flags. I append Snail, Hover and FallingTombstone at the end of the enum rather than inserting them. That keeps every existing ordinal unchanged, which matters because BoosterType casts PowerUps.Boat and PowerUps.Surfing to ints, and any saved or serialized values probably depend on them too. I give startInvincible and doShockwave a default of false instead of adding an overload, so existing three-argument callers still compile.

The excludedClips list and the powerupClipNames mapping probably index by enum value, so I need to check how new members without clips are handled. Tests should pin that Boat and Surfing keep their old int values, and that the one-argument ExitPowerup behaves like passing false twice.